When the communicator refuses to run, the row's error display is driven from two places: an explicit call in connect and the row's reaction to communicator changes. I want one path, so the row always mirrors the communicator's own error text and cannot show a duplicated or conflicting message.

Right now connect registers the blocks' requests, resets each item's state, and calls OnAirCommunicator.run(). If run returns false, it copies ErrorStateStr into the row with setErrorString. The row probably already shows the communicator's error text through OnCommunicatorPropertyChanged. If so, a refused run is reported twice, and the row's message can get out of step with the communicator's. I will drop the return-value check and just call run(). I will also update the doc comment to say the communicator sets its error text and the handler shows it. I prefer this to removing the handler and keeping the explicit call, because the handler can also catch errors raised after run starts, not just a refusal.

I still need to confirm that OnCommunicatorPropertyChanged reacts to ErrorStateStr and writes it into the row. A worry: if a second refused run sets identical text, a change notification may not fire, and I am not sure whether resetState clears the row's error first. A test should check that a refused connect leaves the row showing the communicator's error text exactly once.